The memory bar in MemoryVisualization turns red once free space crosses its threshold, but it stays red after the value recovers. It should go back to its normal colour whenever the value is no longer critical, so that red always reflects the current state.

Both display modes set SpaceBar.Foreground to a red SolidColorBrush when the threshold is reached. In the "frei von" mode that is at `percetage >= 95`. In the "belegt von" mode it is at `percetage <= 5`. Neither branch has an else, so nothing ever assigns a different brush afterwards. The existing comment already admits this: the red brush sticks, and later updates never undo it. The fix is to give each condition an else that assigns the control's Background brush, which puts the bar back to its normal look. I am choosing Background because that comment names it as the brush to restore.

The bounds stay as they are: 95 inclusive for turning red in the first mode, 5 inclusive in the second. A test should switch the value across each threshold in both directions and check that Foreground is red past the limit and equal to Background after returning. It should also check the value exactly at 95 and at 5.